AllocateCustomCardToOperator takes a parameter named customerCardId, but it holds a custom card id, and the JSON key the server reads is customCardId. The mismatch makes callers and readers think it is a customer's card, and a comment exists only to explain it. The parameter and its documentation should use the name of what they carry. The request sent to the server must not change.

Today the method takes customerCardId and places it into an anonymous payload under the member customCardId, alongside operatorExternalId and customerId. JsonConvert serializes the member names as the JSON keys. A comment warns that the parameter name and the key differ. The doc comment also says customerCardId while describing "the custom card id". The root problem is only the name. I'll rename the parameter and its param tag to customCardId, so the payload member becomes customCardId = customCardId. I'll replace the warning with a short note that the member names are the keys the server reads. Serialized output stays identical. Callers passing the argument positionally are unaffected. Any caller using the named-argument form customerCardId: probably exists somewhere and would break, so I need to search for it.

While here, the PostAsync call wraps a constant route in String.Format with no arguments. That does nothing, so I'll pass the literal directly. The same cleanup applies to the app-user-version-log service. A test should pin the serialized body: the keys operatorExternalId, customerId and customCardId with the passed values, posted to operators/postallocatecustomcard.